This provisioning test is flaky. It creates a console user and expects that user to get a provisioning task. If the database hands out an identity value below 3, no task is made, and the test fails depending on run order. The test should pass whatever order tests run in.

Today the test inserts one ConsoleUser and takes whatever identity ExecuteInsert returns. Console users below 3 get no provisioning task, so on a fresh or lightly used database the new user can land at 1 or 2. Where that rule lives still needs a look. When that happens, the task the test depends on never appears. Whether it passes therefore depends on how many users earlier tests have already created. This is the same kind of cross-test coupling that the scheduler test elsewhere works around by holding other tests' waiting tasks.

I'd rather not hardcode an ID or reseed the identity column, because that touches shared DBCache state that other tests use. Instead I keep inserting uniquely named users until the returned ID is at least 3. This normally runs once, or at most a few times. Extra throwaway users are harmless because each name goes through Unique. A test should pin down that a provisioning task is created for the user even when the run starts from an empty ConsoleUser table.